The app decides which menu entries and ticket options to show by checking the company's configured page list, but the names it checks against no longer match the current set of page identifiers. The same page is also spelled several different ways across screens; for example, the bus pass has three spellings. As a result, the navigation menu, account menu and ticket screens can miss pages that a company has enabled. I want every screen to recognise the current page identifiers, so each configured page shows its menu item or feature again, with no change to how the menu behaves.

The menu builder fills three groups: company, travel and tickets. It adds some items unconditionally, and the others only when `menu.Pages` contains the matching `Companies.AppPage` value. Today it checks lowercase, underscore-style members such as `serviceupdates`, `twitter`, `buses`, `planner`, `timetables`, `account`, `tickets`, `tickets_bus_pass` and `group_tickets`. The other screens check for the same pages with different spellings. One ticket screen uses `Buspass` and another uses `BusPass`. The mobile-tickets toggle uses `MobileTickets`, and the account menu uses `Friends` and `RecommendFriend`. The `AppPage` set has probably been moved to one consistent set of names, and these references now point at members that no longer exist or no longer line up with the configuration.

The fix is to map each old check to the page it really means, not to match by spelling. Some pairs are obvious: service updates, group tickets, buy tickets and buy bus pass. Others need care. `twitter` is the social feed, so it becomes `Social`. `buses` is the live tracker, so it becomes `BusTracker`. `timetables` is the services list, so it becomes `BusServices`. `account` guards an item marked `RequiresLogin`, which is really the user's tickets, so it becomes `MyTickets`. Every bus-pass spelling collapses to `BuyBusPass`. The mobile-tickets visibility follows `BuyTickets`, since it is the same ticket-buying feature. Friends becomes `FriendsFamily` and referral becomes `Refer`. I want to confirm each mapping against the enum's definition and against real company configs before I commit to it.

I could add alias members to the enum that keep the old names, or compare against strings. I'd rather not. Aliases would keep the same drift that gave the bus pass three spellings, and string matching would lose the compiler's help. With one canonical name per page, any missed reference fails to build instead of quietly hiding a menu item.

The conditions themselves must not change. The journey planner still needs both the page and a non-empty `GoogleAPIKey`; either one alone is not enough. The basket is still added once when either buy-tickets or group tickets is configured, even when both are. The bus-pass link item still carries `TargetType` of MainPage and relies on the selection handler to give a non-empty `Link` precedence. Only the enum members change. The surrounding item properties, groups and `RequiresLogin` flags stay as they are.

Other code that reads `AppPage` probably needs a look as well, such as deep-link routing, page-title lookups and any JSON mapping of configuration. If the configuration is deserialised by member name, the server-side config values have to use the new names too, or every page will drop out of the list.

A test should build the menu from a configuration with each page enabled on its own and check that exactly the expected item appears in the right group. It should check that the planner stays hidden without an API key. It should check that the basket appears exactly once when both buy-tickets and group tickets are set. It should also confirm that `HasBuspass` and the mobile-tickets toggle follow `BuyBusPass` and `BuyTickets`.